The PCI async-request code for the Mercury driver often takes two or three steps where one would do. It allocates into a typed local, then copies it to a field, or it builds a throwaway IntPtr before the real one. Simplify these spots so each field gets its value in one statement, with behavior unchanged.

The Overlapped property getter first creates an IntPtr of zero. It then overwrites it with a new IntPtr wrapping this._Overlapped and returns that. The first value is never used. In the get-flash-progress Begin path, the response struct comes from Module.@new into a local getFlashProgressResponse. That local's only job is to be copied into this._GetFlashProgressResponse, and everything after it reads the field. Nothing happens between the allocation and the assignment that could fail, so folding them into one statement changes nothing. The field still holds the pointer before the IntPtr for the output buffer is built. Likewise, the getter can return the wrapped pointer directly.

The same allocate-then-copy pattern appears in the read-flash, write-flash, and U1-register read and write classes, including the pinned GCHandle. I'll collapse those in the same way so the classes stay consistent. This is purely a tidy-up, so existing tests of the async requests should pass unchanged. The useful check is that each field is set before its first dereference.